The battle result message keeps endTime and startTime as signed ints and reads them with readInt. The neighbouring fields in the same message are unsigned. These timestamps should be unsigned to match the protocol definition. Otherwise large values are misread, and client code has to cast between signed and unsigned types.

Today this message declares round, myRank, roleNum, myScore and killNum as uint and reads them with readUInt. endTime and startTime are the exceptions: they are int and read with readInt. The two time fields should be unsigned like the others around them. If the server sends them unsigned, a value above the signed range comes out negative on this side, and any code comparing them against uint times needs casts. The fix is to declare both fields as uint and read them with readUInt, so the declaration matches how the bytes are decoded.

This message only reads, so there is no write path to update here. PGuildAuction's endTime gets the same treatment, and its (uint) cast in write goes away. Several other generated classes move in the opposite direction, to int, so each field should follow its own schema and not one blanket rule. Callers that assign endTime or startTime to int variables, or subtract them, probably need a look for compile errors or unsigned wraparound. A test should decode a message where these fields have the high bit set and check they come out as large positive values.